In the Android keystore location class, the private read-only property that returns the default folder is named `m_DefaultLocation`, with the `m_` prefix that this file and the rest of the code use for fields. That misleads anyone reading its call sites into thinking it is a cached field, when it actually reads the home directory on every access. Please give it a property-style name that follows C# conventions so readers can tell it apart from the real backing field `m_Path`. Behaviour must stay exactly the same.

Today `m_DefaultLocation` is a private getter-only property that returns `Utils.HomeDirectory`. The `m_` prefix is the same one used by the real field in the class, `m_Path`. Anyone reading `ReadDirectoryPreference() ?? m_DefaultLocation` or the setter's `value ?? m_DefaultLocation` could reasonably assume a stored value that might go stale. It is actually evaluated fresh on each use. I'll rename it to `DefaultLocation`, the PascalCase form a C# property normally takes.

Another option the code suggests is turning it into a genuine readonly field so the name becomes accurate. I'd rather not. That would freeze the home directory at construction time and change behaviour. A rename keeps the getter, and with it every value it returns, exactly as it is.

Every reference has to change: the `Path` getter and setter fallbacks, `Browse` when `directory` is null or empty, `GetDefaultDirectory`, the default passed to `EditorPrefs.GetString` in `ReadDirectoryPreference`, and the `EditorPrefs.SetString` call in the reset method. The property is private, so nothing outside this class can depend on the name. Other files changing alongside are probably unrelated, but I'll check for reflection or string lookups of the old name. No test needs new logic. Existing tests of `GetDefaultDirectory`, the `Path` fallback, a null assignment to `Path` and the reset should still return the home directory, and that is the behaviour to pin down.